When the game state is left, the in-game menu keeps running its Update for the rest of that frame, because destroyed objects only go away at frame end. It then touches game objects that have just been torn down. Leaving a match should stop all in-game UI logic at once, so exiting never produces errors or stray actions.

Right now StateGame.Exit stops coroutines and calls MainGame.Inst.Reset_InGame_Exit, which probably queues Destroy on the game UI. It also destroys any leftover Menu_Game_Result_Fail popups. Then it clears HeroMain, HeroPVP and OpponentHeroMain and drops _menu_game. Destroy only takes effect at the end of the frame, so _menu_game's Update can still run in the same frame against state that Exit has just reset. My fix is to deactivate _menu_game's GameObject first, before anything else is reset. An inactive object gets no Update, and the later destruction is unaffected.

With the menu silenced, I also stop explicitly nulling the three hero references here. I want to confirm that nothing reads them between Exit and the next game start. They probably become Unity-null once their objects are destroyed, or they are reassigned on entry, but I need to check Reset_InGame_Exit and the entry path. A test should leave a running match and step one frame with no exceptions and no menu action. It should also enter a new match and see fresh heroes.